The mobile check deposit flow (Job 15) stops partway. After the camera permission, the front and back captures and the endorsement reminder, the amount page opens, and nothing past that point is exercised. The flow needs to run to the end. An amount within what is left of the daily deposit limit should be confirmed and land on the money congratulations page showing that amount. An amount over the limit should be refused, and the keypad should offer the deposit slip. Until both of these hold, the deposit journey is unfinished.

The existing test, DepositCheckCapturesFrontAndBack, drives the flow from Add money through Mobile check and the camera permission. It feeds a blank picture into the capture activity for the front, shows the endorsement reminder, captures the back, and checks that AmountSelectionPage appears after "tap 4". The comment says outright that the job runs only this far. Entering the amount, checking it against the limit and confirming still need to work in the app code. That probably means the amount page's limit check and the transition to MoneyCongratulationsPage, which I still have to look at and wire up.

On the test side, two scenarios share the whole capture prefix. So I pull that script into a shared Capture constant instead of repeating it. The happy path, DepositCheck, appends "tap 6", "tap 13" and "tap Slide to confirm". The comment describes this as $5 entered within the $10 left of the daily limit. It asserts that MoneyCongratulationsPage and "$5.00" appear after the confirm step. It also keeps the earlier checks for the permission page, the capture activity and the endorsement page, so the front of the flow stays pinned.

The refusal case, DepositCheckOverTheLimitIsRefused, taps 6 and then 12. By the comment, that is an amount over what remains. After "tap 12" the screen must still be AmountSelectionPage and must show "(Download deposit slip)". That pins two things: an over-limit amount does not advance, and the keypad shows the slip option in that state. Slicing with After matters in both tests, so that earlier screens cannot satisfy the assertions.